When MENU is typed in the configuration menu or in a configuration property editor, the tool opens the main menu. Once the user leaves that main menu, the tool crashes with an unhandled exception or overwrites the stored setting with nothing. MENU should simply return without changing the saved configuration.

In this configuration menu class, MenuAction calls userInput.Trim() straight away. The property editor reads input through DisplayMenuEndPromptAndCaptureUserInput and passes the result to property.SetValue, then reassigns Configuration and calls SetApiAccessor. When MENU is typed, the shared prompt helper probably opens the main menu itself and, once that returns, hands back a null input. MenuAction then throws on Trim, and the editor writes null into the property and saves it. The simplest fix is an early return on null in both places: MENU has already been handled, so nothing remains to do. I want to check for null here rather than change what the helper returns, because other menus rely on that same null signal.

The endpoint and request menus share the same pattern. They need the same null guard, plus returns after PostMessageAndLoadMenu so they stop instead of running on with bad state. Tests should check that typing MENU at the Username editor and then leaving the main menu keeps "alice", and that MENU at the configuration menu produces no "Unhandled exception".